A binding can't ask for the target property's natural direction today. BindingMode offers only OneWay and TwoWay, so a Binding built without an explicit Mode silently acts as one of those. It should instead follow the target property's metadata: two-way where the property binds two-way by default, one-way otherwise. This matters because editable controls shouldn't need every binding spelled out as two-way.

The enum has two members, OneWay first. In C# a Binding's Mode property starts as the enum's zero value, so an unset Mode means OneWay. Properties that ought to write back, such as editable text or checked state, then stay one-way unless the author remembers to say TwoWay. The doc comment ("OneWay, TwoWay used") also says nothing about behaviour. I want a zero value that means "decide from the target". Placing Default first makes it the implicit value of every new Binding, and I document OneWay and TwoWay properly alongside it. The alternative is to make Mode nullable on Binding and treat null as "decide later". That pushes null checks onto every reader, and the enum member is cleaner. The long unused using block goes too.

Binding's Mode docs already describe Default this way. The code that applies bindings probably still needs a look, to resolve Default against BindsTwoWayByDefault before choosing write-back. A test should pin down that an unset Mode writes back on a property flagged two-way by default and stays one-way on one that isn't. Explicit OneWay and TwoWay should behave as before.